This sample app's payment and basket code carries clutter that makes it harder to read as a reference. The card payment and cashback handlers build local strings that are never used, or only pass a value through to the next call. The product-counting routine names its tuple variable "read", which says nothing about what it holds. Tidy these spots so the sample reads cleanly, without changing any behaviour.

In the card payment branch I build jsonSample from Type1.ToString() and never use it. I then copy OptionalData1 into a local called optionalData only to pass it to _ctrl.CardPayment. The cashback branch also computes a jsonSample that nothing reads. These locals add noise and hint at logic that isn't there. So I drop jsonSample in both places and pass OptionalData1 straight to CardPayment. Type1.ToString() probably has no side effects worth keeping, since the result is discarded, but I'll check what type GetType1Code returns to be sure its ToString does nothing beyond formatting. OptionalData1 is assigned just before the call, so passing it directly gives the same argument.

In the product routine, the tuple found in _products by name is called "read", which is misleading. I rename it to "product" throughout. The existing logic stays as it is: look up by Item1, and if found, remove it and re-add a new tuple with Item3 + 1, which moves it to the end as the comment explains; otherwise add a new tuple with count 1. Renaming is safer than restructuring here, because the remove-then-add order matters for display. No other file depends on these locals. A quick check should confirm that CardPayment still receives the same optional data and that adding a repeat item still increments its count and moves it last.